The room editor plugin no longer builds against the current GUI framework. Its code still refers to `eGUIMeasurementMode.AbsolutePixels` and to upper-case key names such as `Key.BACKSPACE`, `Key.LEFT`, `Key.RIGHT` and `Key.DOWN`. It has to compile again, with layer item labels, layers and the editor area still sized and placed in native pixels exactly as before.

In the layer item label code, the label height follows the font height of the item name. It is reassigned only when `Height` is null or does not equal `h`. The same check-then-set pattern applies the computed `totalwidth` to a node's label width. Both compare and construct with `eGUIMeasurementMode.AbsolutePixels`, which the framework now calls `Pixel`. This is probably a pure rename. I keep the "only reassign when different" guard and change just the enum member, so there is no behaviour change and no extra layout invalidation. Adding an alias or a compatibility shim would hide the old name rather than move the code onto it.

The rename has to land across the plugin in the same pass. That covers the path tool editor area, the tileset layer size and bound layer positions, the zoom chain's mode checks before `NativePixels`, and the room container size. The key enum's mixed-case members get the same treatment. A build of the plugin is the main check. A quick layout test should confirm that label height and width still come out in native pixels and that an unchanged size does not trigger reassignment.